On Mono the single-instance check does not work: a named mutex there is visible only inside its own process, so a second copy of the program believes it is the first and starts anyway. On .NET it works as intended. The check should also detect a running instance on Mono, and the lock should go away by itself when that instance exits or crashes. Separately, raising the already running instance looks up processes by this library's assembly name. It should use the program's name instead, or it never finds the other window.

Today the constructor creates a Mutex named after the executing assembly plus the identifier suffix and takes `_owned` from it. On Windows .NET that name is system-wide. Mono keeps named mutexes inside the process, so every instance gets `_owned` true. I need a second signal that crosses process boundaries and that the OS drops when a process dies, so a crash leaves no stale lock. A byte-range lock on a file in the temp directory does this. I open the file with FileShare.ReadWrite so that opening it never fails, and then call Lock(0, 1). If another process holds that byte, Lock throws IOException, and I call Release so the instance counts as not owned. A PID file would be the other option, but it needs stale-file cleanup, so I won't use it.

I only do this when the mutex already says we own it and Type.GetType("Mono.Runtime") is non-null, so .NET behaviour stays the same. Release also has to dispose `_lockFile`. It gets called both from the failure path and on normal shutdown, so a null-conditional dispose covers both cases. The file name reuses the mutex name, which keeps the scopes of different identifiers apart.

RaiseOtherProcess uses Assembly.GetExecutingAssembly(). When this class lives in a library, that gives the library's name, not the process name, so I switch it to GetEntryAssembly(). A test should start two processes under Mono, check that the second does not get ownership, and check that ownership returns after the first process is killed.